The saved PLC verify and write selections are loaded through getters that take the destination list by `ref`. Each caller has to have a list in hand beforehand, and it is unclear whether the entity adds to that list or replaces it. Loading the saved selection should instead hand the caller a freshly produced list. The empty-result behavior should stay as it is: the tree keeps its default check states.

Today the dialog looks up or creates the `OnlineOperationDlgInfo` element, casts it to `IOnlineOperationDlgInfo`, and calls `GetPLCVerifyDataList(ref m_selectTreeList)`. It then checks `m_selectTreeList.Count == 0` and, if so, leaves the project tree's default check states alone. With `ref`, the contract is muddy. The field must already be assigned, and the entity might append to it, clear it, or swap it out. So a stale selection from an earlier load could leak in if the entity appended rather than replaced. Changing the getter to `out` makes the entity the sole producer of the list. The compiler then forces every implementation to assign it.

The write-side path uses `GetPLCWriteDataList` the same way, so it gets the same treatment. The interface and entity implementations also have to change, and I still need to check that each one assigns a non-null list on every path. That includes the nothing-saved path, because the caller reads `.Count` straight away. A test should cover two cases. With nothing saved, an empty, non-null list should leave the tree unchanged. With a saved selection, the caller should get exactly the stored items and nothing carried over from before.